The user-service code under Oblatix.CyveTor.Server.Users is hard to read. The routine that resolves duplicate usernames uses throwaway names such as `key`, `users2` and `c`. Several save methods assign the result of `SaveAsync` to a local only to return it on the next line. Other files in the same area have similar cryptic casts and leftover naming. I want these methods to read clearly, with names that say what each value holds, and no change to behaviour. Reviewers and future maintainers should be able to follow the duplicate-rename and password-reset logic without decoding it.

The duplicate-username routine groups users and keeps the groups with more than one entry. For each group, when the effective authentication type is "Windows", it looks the name up through `_windowsUserFinder`. It then keeps as active either the group member whose `UserKey` matches the Windows user's key or the first member. Every other member gets renamed to its username plus "_old", and from the second one on a counter is added as a suffix. The loop variables `key` and `users2` and the counter `c` hide all of this. I will rename them to `username`, `sameNameUsers` and `renameCount`. Only identifiers change. The condition `renameCount == 0` yielding an empty suffix, the fallback to index 0, and the log message text stay exactly as they are.

In the reset-password path, the `saved` local adds nothing, so I will return the awaited `SaveAsync` call directly. `ConfigureAwait(false)` stays. I am not dropping `async` to return the task, because the method awaits earlier work and I want exceptions to keep surfacing the same way.

The same cleanup applies elsewhere in this folder. I will rename the `CyveTorUser` casts from `u` and `userAndKey` to `cyveTorUser` and `secretHash` to `passwordHash`, and inline the other `savedUser` returns. The delete routine will switch from `_serverDataReadOnly` and `_dataFactory` to `_dbContext`. That is more than a rename, so I need to check that `_dbContext` is injected and points at the same store. Existing tests should pass unchanged. It is worth pinning that three duplicates produce "_old" and "_old1", and that the Windows-matched user stays unrenamed.